The autoplay handler in ReplayHUD uses placeholder local names like transform, component and component2. These make it hard to tell what each variable holds. The transform local also shadows the MonoBehaviour's own transform property, which is a trap for whoever edits the method next. The locals should get descriptive names, and the behaviour of the autoplay button label and state must stay exactly as it is.

OnAutoplaySettingChangedMessage finds the "Text" child of autoplayButton. If that child has a Text component, it sets the label to ">" when the replay data's autoPlayState is AutoplayState.Off and to "||" otherwise. It then gets the SimpleStateCyclingButton on the button and sets state 0 for Off and state 1 for anything else. The logic is fine. The problem is the names. A local called transform hides the inherited transform member inside this method, and component versus component2 says nothing about which is the label and which is the cycling button.

I'll rename them to labelTransform, label and cyclingButton. I'll keep every call, null check, condition and string literal as it is, including the nested null checks, and I won't fold the two reads of autoPlayState into one. This is a pure readability pass, and changing control flow here would blur that. The StageHUD countdown gets the same treatment, with num becoming timeLeft. There is no new behaviour to test. A quick check should confirm that toggling autoplay still shows ">" with state 0 when off and "||" with state 1 when on, and that nothing else that needs a look references these locals.